The camera look-at logic node cannot be created or reloaded. It has no way to be placed fresh in the editor with its actions, event and properties, and no way to be rebuilt from saved data. It should support both, like the other logic nodes, so scenes using it can be authored and loaded.

CameraLookAtNode declares private fields cameraProperty and entityProperty but has no constructors to set them. The factory that creates nodes probably needs two forms, and I add both. The first takes a position and a name, passes a final argument of 1 to the base, and adds the "Select" action and the "OnComplete" event. It then registers a "Camera" EntityProperty limited to cameras and an "Entity" EntityProperty that allows NPCs, SelrovelCharacter, objects, markers and the player entity. The second takes LogicNodeSaveData and looks up both properties by name with GetProperty.

I follow the same pattern as the sibling nodes, such as ManipulateEntityNode and SplineNode, so the editor and the loader treat every node the same way. In the load path I do not add actions or events again. The base constructor probably restores them from the saved data, but that still needs a look.

The property names must match exactly between the two constructors. If they differ, GetProperty returns something else and the cast fails or gives null when a scene loads. A test should do a save-then-load round trip and check that both fields come back with the same allowed types, and that there is exactly one action and one event.